The pet card behaviour in the guild mine attack screen uses local variable names that hide what they hold. In the pulse animation, a local called `num` shadows the `this.num` field, which makes the scale formula confusing to read. It has a sibling called `num2`. In the click handler, the attack window is held in locals named `component` and `component2`. I want these locals renamed so each name says what it holds, and so the scale value no longer shares a name with the field. Behaviour must stay exactly the same. This is a readability cleanup only.

The pulse logic in this class computes a uniform scale. While `fTime` is within the first `fScaleTime`, it rises from 0.5 to 0.5 plus `this.num`. Between `fScaleTime` and twice that, it falls back. Each half stores its result in a local and applies it to `transform.localScale`. The rising half calls that local `num`, the same name as the field it reads on the same line. The code is correct because the field is qualified with `this`. Even so, a reader has to stop and work out which `num` is which. The falling half uses `num2` only because the first name was taken. Neither name says the value is a scale.

I plan to call both locals `scale`. The two sit in separate branches of an if/else-if, so the same name in each does not collide. Both expressions stay exactly as they are. I considered renaming the field instead. I am not doing that, because the field may be set or serialized from elsewhere, so a field rename reaches outside this file. That risk needs checking before any such change, and renaming locals carries none of it.

The click handler has the same kind of problem. When a pet is withdrawn, it fetches the `sdGuildMineAtkWnd` component into `component` and calls `ReflashAtkPet`. In the selection branch it fetches the same thing into `component2` and calls either `OnSelectOneCard` or `OnResetCardSelected`, depending on `m_bSelect`. I will name both `atkWnd`. They are in separate if/else blocks, so their scopes do not overlap.

I will keep the two different null checks exactly as they are: the explicit `!= null` in one branch and the implicit bool conversion in the other. Both go through Unity's overloaded operators, and making them uniform is a separate question. No other file refers to these locals, so nothing else needs to change.

For verification, the build should succeed, and the card should behave the same as before. That means the same pulse scale at given `fTime` values around both boundaries, the refresh still firing after a withdrawal, and select and deselect still toggling the way they do today.